After entering card metres (or yarn metres) for one row, the whole production-used table gets its pending changes accepted. Other rows the user edited but has not saved are then silently treated as unchanged. Only the row that was just written should be accepted.

In both the card-metre path and the yarn-metre path, after the direct SQL update I call ds_SCGY.gh_prodc_used.AcceptChanges(). The comment says this exists so the grid edit does not keep the table marked as changed and block IsExportExcelOk. But it accepts every row in gh_prodc_used. Any other row with pending grid edits loses its modified state, so a later save or change check probably skips it. That edit is then lost.

The narrower fix is to accept only the row that was just updated. I get it with gridView1.GetDataRow(gridView1.FocusedRowHandle) and call AcceptChanges on that DataRow. I check for null, because the focused handle may not map to a data row. One thing still needs a look: this assumes the focused row is the same one whose usedId went to the update. A test should edit two rows, enter metres on one, and check that the other row still shows as modified.